The NTTree interface exposes only the raw instance accessor. Code holding a tree through the interface cannot create branches, fill entries, read entries back, look up branches or leaves, or use an index. Tree jobs and other wrappers need these members to work with trees at all.

Right now NTTree in ROOTNET.Interface declares nothing beyond CPP_Instance_TTree(). So anything typed against the interface, such as a GetBestObject result or another wrapper's return value, cannot call Fill, GetEntry or Branch without casting to the concrete class. The concrete NTTree partial is getting forwards for Branch (with and without bufsize), Fill, GetEntries, both GetEntry overloads, GetBranch, GetLeaf, SetBranchAddress, GetListOfBranches/GetListOfLeaves, BuildIndex and GetEntryNumberWithIndex. I'll declare the same set on the interface, plus GetTreeIndex returning NTVirtualIndex, so callers see the interface and never the class. NTBranch's interface is being widened the same way.

The signatures must match the class exactly: IntPtr addresses, long entry numbers, int returns. Otherwise the implementation won't satisfy the interface. Overloads without a bufsize or getall argument stay separate members rather than optional parameters, matching the class. Tests should fill a tree, check GetEntries, check GetEntry's byte count and values read back, check that out-of-range entries read nothing, and check the branch and leaf lookups through the interface types.